When a build compiles successfully but a later step in the build work throws, such as generating the TX bin, the error is silently swallowed. The user sees "success", and the project may be marked as built or downloaded. The failure should be reported and treated as a failed build.

In BuildWork, Builder.Build sets BuildResult, and several post-processing steps follow, ending with GenerateTXBin. All of this sits inside a bare catch that swallows any exception. The finally block then uses BuildResult.Result to set CurrentProject.HasBuild and calls the completion handlers on the UI thread. If compilation succeeded but a later step threw, BuildResult still says Success. The handlers then report success and probably go on to download a bin that was never properly produced.

I'll catch the exception, pass ex.Message through BuildingMeaasge so the user sees it, and set a local failed flag. In finally, if failed is set and the result was Success, I swap in a new BuildingResultImpl with BUILD_ERROR and copy over the existing Messages. Building a fresh result, rather than mutating the old one, avoids depending on whether Result is settable on the interface. If the exception happened in Builder.Build itself, BuildResult stays null and the existing null guard still skips the handlers. A test should force GenerateTXBin to throw after a successful compile. It should then assert that HasBuild is false, the handlers receive BUILD_ERROR with the original messages, and the message is raised.